The invoice entry service class is being renamed from VelratoInvoiceEntryService to SilaInvoiceEntryService, and the web request class is moving to the Sila name as well. The order document factory still refers to the old name, so the build breaks. It needs to point at the renamed class so that order-to-document conversion keeps compiling and working.

The order document factory first reserves a target FatoraID by inserting into the target table. It then asks VelratoInvoiceEntryService.GetNextDocumentNo for a document number for the target sheet and reserved id. If that returns blank, it falls back to the FatoraID in invariant culture. The partial class has now become SilaInvoiceEntryService, and the web request callers already use the new name. So this reference points at a type that no longer exists. I'm changing only the qualifier. The arguments, the fallback and the transaction stay as they are.

I'm not adding a Velrato alias or wrapper. That would keep two names in use for one class. Other Velrato types the factory uses, such as VelratoInvoiceEntrySaveResult and VelratoStoreRepository, keep their names in the other callers, so they stay. The remaining Velrato references to the service probably still need a project-wide search. A test should confirm that order conversion still gets a document number, and that it still falls back to the FatoraID when the number comes back blank.